Several UI view classes use local and field names that don't describe what they hold. Examples are `pim` for an item cell, plural names for single components, and an underscore-prefixed local. The inventory cell setup also copies the loop index under a comment that doesn't match what the code does. The code should read clearly without changing behaviour.

In the inventory panel's cell-building loop, I copy `i` into `index` before instantiating each cell. A comment says this is so each widget reports its own position. The `DraggableItemCell` is held in a local called `pim`. However, `index` only goes to `Listen` as an int argument, so it is passed by value at call time and no lambda captures the loop variable here. The copy and its comment suggest a closure hazard that this loop doesn't have. I'll pass `i` directly, drop the comment and rename `pim` to `cell`.

This differs from the video panels. There, `index` is captured inside a `Listen(() => ...)` lambda, so the per-iteration copy and its comment must stay. In those panels I only rename the foreach variable to `video`. Even if `DraggableItemCell.Listen` builds closures internally, they capture its own parameter, so each cell still gets its own position. A test should confirm that clicking and dragging each cell reports its own index and that `container.Cells[i]` holds the matching cell. The other files in this cleanup are pure renames, except that `Create` also drops its `GetComponent<Box>()` call, and need no behaviour checks.